The endless-mode start never picks the last process or the last level within a process. Its random choice of process and level always leaves out the highest number. Every process and every level, including the final ones, should be able to come up, so players see the full range of content.

When endless mode starts, the code takes 5 power, sets GameDate.GameId to 1, and picks a random process with UnityEngine.Random.Range(1, GetTotalProcess()). After SetCurrProcess it picks a level with Random.Range(1, GetCurrProcessLevelSum()). The integer overload of Unity's Random.Range excludes its upper bound, so the result runs from 1 to total−1. The last process and the last level of each process can never be chosen. If a count is 1, Range(1,1) just returns 1, which hides the bug in that case. I add one to each upper bound so the ranges become inclusive, which matches the 1-based ids passed to SetCurrProcess and SetEndlessLevel.

Switching to the float overload and casting would be clumsier and would skew the odds at the top end. A plain +1 keeps the code readable. The same endless-start block exists in another file with tempProcess and tempLevel, and it needs the identical fix. A test should check that, over many draws, both 1 and the total count show up for both process and level, and that nothing goes above the total.